The install steps shared by every edition cannot yet finish setting up installed configuration files. After files are copied, the installers still need to write the database connection strings (the tenant management site takes only the master tenant database), switch the WCF bindings and client addresses between HTTP and HTTPS, choose Windows or anonymous caller authentication, point self-hosted base addresses at this machine, and set cookie security. Each of these should report whether it worked, not throw on a missing or unreadable file, so that interactive and silent runs can show a clear error.

Right now this helper class can set a single appSettings value with UpdateAppSettings, which clears the read-only attribute, loads the document, sets or adds the key and saves. It returns nothing, so a caller cannot treat it like the other steps that report success. The remaining work on configuration files is missing: connection strings, SSL, authentication mode, base addresses and cookie settings. Every edition's installer needs these same edits, so they belong here as shared static helpers and not in each installer. I will change UpdateAppSettings to return true so it has the same bool shape as the new steps.

Most of the new edits do the same thing: check that the file exists, make it writable, load it, change some nodes, save it, and return false if anything in that sequence fails. I could repeat the UpdateAppSettings pattern in each method. Instead I will add one private EditConfig that takes an Action on the XmlDocument and catches XmlException, IOException and UriFormatException. The base-address edit parses URIs, so a malformed one should give false, not an exception. EditConfig keeps whitespace so the files stay readable. The connection-string writer has its own load and save, catching XmlException and IOException, because it builds a name-to-database map before it opens the file.

For connection strings, I map each AgilityConstants connection-string name to its DatabaseEntity. When isTenantManagement is set, only the master tenant entry goes in. Entries that are null or have no database name are skipped, so an install that lacks a database does not blank out an existing value. The value goes both to a matching connectionStrings entry and to a matching appSettings key, because files probably use either form. The Windows-authentication flag is written as lowercase true or false, and only when that key is already present.

Binding security is the tricky part. SSL and the credential type are separate choices, and changing one must not undo the other. SetBindingSecurity accepts a nullable ssl and a nullable credential type, and null means "keep what is there". The HTTPS switch passes null as the credential, and the anonymous edit passes null as ssl. For basic, web and ws HTTP bindings, the mode becomes Transport under SSL. Otherwise it becomes None when the credential is None and TransportCredentialOnly when it is not. Custom bindings go through the existing UpdateCustomBinding and ConvertHttpClientCredentialTypeToAuthenticationSchemes; I should check that their signatures fit how I call them. The HTTPS switch also rewrites client endpoint schemes and flips serviceMetadata get flags, but only where those attributes already exist.

There are smaller helpers too. GetInstallType maps both spellings of the web-server type and both application-server types to their streaming modes, and everything else to the combined mode. GetPartServiceUrl keeps only the scheme, host and port. GetCoreServicesLocation reads the core services key, and it does not guard against a missing file. RaiseError builds an error log from resource text, formatting it only when a detail is given. Alongside this, InstallHelper needs progress and silent-mode error reporting, and EmailConfigEntity needs its mail fields, so callers of these steps have what they use.

Tests should check the following. A missing file returns false and a malformed XML file also returns false. Tenant management writes only the master tenant string. Windows over plain HTTP gives TransportCredentialOnly. The anonymous edit keeps a Transport mode that is already set. Turning SSL on rewrites http client addresses to https and sets httpsGetEnabled, and turning it off reverses this. httpCookies gets lowercase requireSSL and httpOnlyCookies set to true. Base addresses keep their path and take the machine's name and port.